The web service's model classes stop compiling once the service gets its own nested namespace with the short name `Utils`. The null-argument checks in the request-group and request-info constructors and in the validation attribute's `IsValid` no longer find the shared `ExceptionHelper`. They need to bind to the shared helper again so the build passes and the checks behave as before.

The constructors of `SpmlRequestGroupInfo` and `SpmlRequestInfo`, and the `IsValid` override, call `Utils.ExceptionHelper.ThrowIfNull`. That partial name relies on C# searching outward from `Daldalio.Adaxes.SpmlWebService.Models` until some enclosing namespace contains `Utils`. Until now the first match was `Daldalio.Adaxes.Utils`. A `Daldalio.Adaxes.SpmlWebService.Utils` namespace is now being introduced for the HttpContext helpers. It sits closer in the lookup chain and has no `ExceptionHelper`, so the short name now resolves to the wrong namespace and fails to compile.

The smallest fix is to write `Adaxes.Utils.ExceptionHelper` at each call. Within this namespace, `Adaxes` should still resolve to `Daldalio.Adaxes`. It is worth confirming that nothing closer in the chain is also named `Adaxes`. I could instead add a using for `Daldalio.Adaxes.Utils` and call `ExceptionHelper` bare, the way `ManagedDomain` does. That is riskier here, because another `ExceptionHelper` may be in scope in this project and the bare name could become ambiguous. I probably need to search the rest of the project for other short `Utils.` references that break the same way. A build is the main check. A test should also confirm that each constructor and `IsValid` still throw for a null argument, as they did before.